The loopback NTP responder used in tests always sends its reply as one datagram, so no test can check the client's handling of a reply that arrives in two pieces. Tests should be able to make it deliver a split reply.

Right now NtpResponder builds the reply, writes the seconds since 1900 into bytes 40 to 43, and sends the whole buffer in one Send. The client side is being reworked so a short read keeps filling Data at the offset it reached, with BytesRead adding up across receives. Nothing can drive that path, because a loopback reply always arrives whole. I am adding a public field, Split, that sets where the reply is cut. The first Send carries Split bytes. If Split is less than reply.Length, a second Send carries the rest, copied with a range slice. The default of 48 keeps the current behaviour, so existing tests still get one whole datagram.

The test that pins this down should set Split to 40. That puts the whole transmit timestamp in the second datagram, so a client that parses after the first piece would get the date wrong. The test should then move Date forward by an hour and check that the login date is set and that LastConfirmedDate equals the new value exactly. After that it should dispose the responder and check that a refused attempt still ends cleanly. That last step matters because the poll coroutine now also stops once the attempt ends.